Two test fixtures, the W-BUS host in the Tests namespace and the Running view test in Views.Tests, each repeat the same environment preparation. That preparation points the working directory at the temp folder for the ODX log files, loads the translation resources, builds the de-DE dictionaries and makes sure user settings exist. The copies can drift apart, which would leave one fixture set up differently from how the program really starts. There should be a single definition that both fixtures share.

Right now the WBusHost constructor does all of this work inline before it builds the WBusHeater, the WBusJobHandler and the ASAMCommunication. The Running constructor repeats the same lines. It sets Environment.CurrentDirectory, calls the Translate resource setters and BuildDictionaries("de-DE"), and creates UserSettings when GlobalDataProvider has none. Running does not need a whole WBusHost, because it builds its own heater and goes through ASAMDatabaseServices. That rules out sharing by having Running construct a host. What it needs is only the preparation step, with no instance behind it.

So I'm moving those lines into a public static SetUp on WBusHost, with a short doc comment saying it mirrors the program's own startup. The constructor calls SetUp first and then builds the heater, handler and communication the same way it does now. This keeps the order intact: OpenODXDatabase reads the DatabasePath from UserSettings, which must already exist. Running then calls WBusHost.SetUp() in place of its own copy. It needs a using for Tests, and it can drop the System.IO, MultiLanguage and Protocol.WBUS.Properties usings that only the copied code used. The null guard on UserSettings keeps repeated calls harmless when several fixtures run in one process. BuildDictionaries is probably also fine to call again, but that is worth checking. The existing tests in both fixtures should keep passing unchanged, which confirms the setup behaves as before.